The registry client must build and run on Mono. Today the binding it builds depends on a factory method that Mono lacks, and the registry address is fixed in code. The aim is for the same issued-token-over-HTTPS calls to run on Mono, with the registry address taken from the KpsEndPoint setting so each deployment can point to its own registry.

Today DorlezaKpsBinding fills its BindingElementCollection with SecurityBindingElement.CreateIssuedTokenOverTransportBindingElement(new IssuedSecurityTokenParameters()), then a text encoder, then the HTTPS transport. That helper does not exist on Mono, so the binding cannot be built there. I can make the same shape by hand: a TransportSecurityBindingElement whose EndpointSupportingTokenParameters.Endorsing holds an IssuedSecurityTokenParameters. That keeps transport security, with the issued token endorsing each message, and the elements stay in the same order. Whether it matches every default the helper set, such as message security version or key-type details, still needs checking against the live service. The call sites elsewhere also change, from the factory.CreateChannelWithIssuedToken extension method to the explicit static Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations.CreateChannelWithIssuedToken call.

DorlezaKpsEndpointAddress returns a hard-coded address, while KpsConfiguration already reads KpsEndPoint for the token's scope. Using KpsConfiguration.Instance.EndPoint for the query address as well keeps the two in step. It needs the KPSPublic using, and the KpsConfiguration doc comment needs updating. A missing setting will now fail when the address is built. Tests should check the binding's element order and its endorsing issued-token parameter, and that the address equals the configured value.